In the COM server's SetControlValues, the local variable that holds an exception caught on the UI thread is called `javaException`. Nothing here involves Java, so the name misleads readers. It should carry a neutral name that says what it actually holds.

SetControlValues switches to the UI thread and runs the control updates inside a try. If anything throws, it stores the exception in a local called `javaException`. It then moves back to the background thread at the captured priority and, if something was stored, rethrows it through ExceptionDispatchInfo.Capture(...).Throw() so the original stack trace survives the thread switch. Nothing in this method is Java-specific, so the name is wrong and points readers at a cause that does not exist. I will rename it to `capturedException`, which says exactly what the variable is: an exception captured on one thread and rethrown on another.

This is a pure rename. The control flow, the null check, the rethrow, and the trailing reset to null all stay the same, so behaviour does not change. Other places in the project probably use the same naming and may be renamed alongside. Existing tests that check that exceptions from SetControlValues reach the caller with their original type and stack should still pass unchanged. That is the guarantee worth keeping covered.